The device definition for this 34-LED Apex Sim Racing unit no longer builds now that the shared device lookup hands back a more general driver type. It should build again, and GetDriver should still return an ApexSimRacingHIDDriver with the same three LED ranges, so the device keeps working.

GetDriver is declared to return ApexSimRacingHIDDriver and passes ApexSimRacingHIDDriver.GetDevice a PhysicalMapper built from three LedRangeMap entries. Those are indices 0–8 at Fixed100, a middle range of 16 starting at 9 with Single brightness, and a final range described in the comment as 25–33. With the broader rework going on elsewhere, GetDevice probably now returns a base or shared driver type instead of the concrete Apex type, so the expression-bodied override no longer type-checks against its declared return type.

The smallest fix is an explicit cast of the GetDevice result to ApexSimRacingHIDDriver. Changing the override's return type is not an option, because it has to match what the base declares. Leaving the mapper alone keeps the LED layout the same. I should still check that GetDevice really builds an ApexSimRacingHIDDriver for this mapper, since a wrong type would throw InvalidCastException at runtime. Other device definitions that call GetDevice probably need the same cast. A test should resolve this device's driver and confirm it has the Apex type and the unchanged range layout.